Two failures in the seal client. Importing a PFX certificate into the USB key can fail because the CSP name read from the device still has trailing null characters. Toggling the start-at-boot menu item can throw an unhandled exception that may crash the app. Both should work reliably, and if the start-at-boot setting fails, the user should see a readable error message.

When importing a PFX, I build a `Ukey` from two byte buffers. `devNames` is decoded with UTF-8 and trimmed of '\0', but `csp` is decoded without any trimming. These buffers are probably fixed-size and filled by a native call, so the CSP string keeps its null padding. A name with trailing nulls would likely fail to match the provider when the key opens it. The fix is to give `csp` the same `Trim('\0')` that `devNames` already gets. That keeps the two arguments consistent and doesn't change how the buffers are filled.

The start-at-boot click handler changes the boot setting (probably the registry, which still needs a check) and writes `StartRun` to the INI file, with no protection. A permissions or IO failure would escape as an unhandled exception. I'll wrap the whole checked/unchecked branch in a try/catch that shows `ex.Message` in a MessageBox. That matches how errors are shown elsewhere in this file. A test should confirm that a null-padded CSP name opens the key and that a write failure produces a message instead of a crash.